The Unity scripts in this project spell out every engine type with its full namespace. Every MonoBehaviour, GameObject, Vector3, Mathf, Time, Random and CharacterController reference is written as UnityEngine.Something. Some files also import System, which they don't need. This makes simple scripts like the camera follower, coin spawner and camera pivot hard to read and review. I want these scripts to read like ordinary Unity code, with short type names. Behaviour must stay exactly the same: same fields, same serialized defaults, same movement and spawning logic.

Right now CameraFollow1Script derives from UnityEngine.MonoBehaviour and qualifies each engine type in full: the target GameObject field, Vector3.Distance, Mathf.Min and Mathf.Max in the speed ramp, and the Time, Vector3, CharacterController and CollisionFlags used in the move step. None of this is needed. One using directive for UnityEngine makes the short names resolve to the same types. The logic stays as it is: look at the target, ramp acc up or down by 2 against stopDist, then move along local forward.

I'm going with a using directive plus short names, not type aliases or a partial cleanup. It's the idiomatic Unity form, and the sibling scripts get the same treatment. Some of those import System, and there I swap that import for UnityEngine. That swap matters. With both System and UnityEngine imported, Random and Object would become ambiguous. Dropping System leaves Random.Range pointing at UnityEngine.Random. Inherited members can then be called without qualification: print and Instantiate resolve through MonoBehaviour and Object. I'm leaving the redundant casts like ((Component)(Component)this) alone. They're odd, but they're harmless, and removing them is a separate cleanup I don't want to mix with a rename-only pass. The same goes for quirks like Random.Range(0, 0) and the unused flags local.

Other scripts go through the same pass. Each one needs a check that it doesn't also need System for something like Math or Serializable. Where it does, Random has to be written in full, because otherwise it is ambiguous. For testing, the project should compile cleanly with no ambiguity errors. Serialized field names and defaults must stay unchanged so scene references survive. A quick play-mode check should confirm the camera still closes in and stops at the expected distance, and that coins still spawn on the first fixed step.